The launcher-based app tests do not yet cover three user-visible features. Screen capture needs checking that it records the screens a user sees and stops when the record icon is tapped again. AccuSpeech needs checking that values and keys spoken into a field actually reach the Demo host. Tap-to-share needs an NFC tap between two devices that imports the sharing device's profile, instead of only exercising the web server in isolation. The last case also requires that each launcher run can accept extra command-line options, such as a shared NFC port.

The helper `Launch(string commands)` starts `dotnet Launcher.dll --data <device>`, feeds it a command script and returns what it prints. It accepts nothing beyond the script. Every test therefore runs with one fixed set of launcher arguments. That works for single-device scenarios. It cannot put two launcher processes on a common channel such as an NFC port. I will change the signature to `Launch(string commands, params string[] options)` and append each option to `ArgumentList` after the data directory. Existing callers pass no options, so they behave exactly as before.

Tap-to-share is currently covered by a unit test in another test file. That test builds an `EmbeddedWebServer` directly, fetches the manifest with `Fetch`, and checks that a path climbing out of external storage returns NotFound. It never involves an NFC tap or `TapToShareActivity` itself. I will remove it, along with its `TapToShare` using, and replace it with an end-to-end test.

In the new test, a second `AppStartTests` instance plays the sharing device. I copy `stubs/Launcher/config-server/host_profiles.xml` into its profiles directory. That profile does not exist on this machine, so the sharing device starts no demo server of its own and cannot collide with the receiver's. The NFC port must be free and common to both processes. I get it by opening a `TcpListener` on port 0, reading the port and stopping the listener. A small race remains where something else could grab the port, which I accept. The sharing launch runs in a background task and types `config` into the password dialog. I then poll `Listens` until the port accepts a connection or 60 seconds pass, because the receiver's `nfc` command only makes sense once the card is listening. The receiver must show the toast "Configuration imported" and a `#txtProfileName` of "Warehouse" on its last screen. While the sharing device is still up, a request to port 9696 whose encoded path climbs toward the device root's logcat.txt must return NotFound. Finally I wait on the shared task so its process ends before disposal.

For screen capture, the script signs into Demo, opens `screenCaptureTextView` from the hamburger menu to start recording, and types DEMO at the sign-on screen. It reaches the main menu, taps `recordButton`, confirms Yes, then presses 1 and Enter. The test reads the capture file under sdcard/Android/data/com.dorvoza.velocity/files, named Demo1. It expects "Sign On" and "Main Menu   User: demo" in the file, and the toast "Not capturing screens" in the output. It also expects no "Bin:", because that screen appears only after recording stops. This pins down that stopping actually stops writing, not just that writing starts.

For AccuSpeech, I edit the saved profiles before launching. I set Demo's `VoiceProvider` to 2 and give it a `Voice` whose `AccuSpeechProjectName` is "Demo". The script then says "DEMO" and "enter". The output must show "[accuspeech] registered Demo", and the screen dump must match "Main Menu +User: DEMO". This proves the spoken field value and the spoken key both reached the host, not merely that the project registered.

The wait times in these scripts are guesses at how long the launcher needs. If the tests turn out flaky, those waits are the first place to look. The launcher must also accept `--nfc` and the `nfc` script command. That still needs checking in the launcher itself.